Disconnecting the selection, which the automatic setup also does, leaves an inverter open when it is already connected, with or without setup. Also, the firmware update button opens a recovery download, while the recovery action opens a normal update. Both should behave as labelled.

The disconnect path first disconnects the child registrations. It then calls registration.Disconnect() only when the inverter status is not Disconnected, not ConnectedWithSetup and not Connected. That means the two states in which the inverter is actually connected are exactly the ones it skips, so the port stays held after the selection is closed. The right condition is just "status is not Disconnected". That covers Connected and ConnectedWithSetup and still avoids a second disconnect of an inverter that is already closed. The firmware problem is a swap: the two handlers each call ConnectSelected() and open FirmwareDownloadForm, but the IsRecovery = true initializer is on the wrong one. I move it to the other handler rather than adding new logic.

The solar sensor recording code also has to release a sensor it connected when no recorder keeps it. Tests should check three things. Calling DisconnectSelected on a Connected inverter leaves it Disconnected. Stopping a recording that never started leaves the connection's usage count unchanged. Clicking BE_Home_SelectionFirmwareUpdate opens a form with IsRecovery false.